When a retired horse is moved on the retire-move screen and the server refuses the close because there are too few stalls (SERVER_RESULT_NG_STABLE_NUM_NOT_ENOUGH), the screen should stay open and keep working. No test covers what happens after that refusal. In particular, nothing checks that picking another farm from the left farm pull-down still loads that farm's horses. If the refusal leaves the screen stuck or its controls dead, the player cannot continue. I want a test in the care tests that pins this behaviour so a regression is caught.

On the MoveRetire scene, closing with a pending move sends a SetHorseFarmIDReq. A refusal for stall count should leave the player on Scene_MoveRetire. The existing tests near this one cover the client-side refusal at fifty horses on an extra farm, where nothing is sent. They do not cover a server-side refusal followed by further use of the screen. The risk is that the refusal path leaves some busy or modal state set, so the pull-down stops reacting or never issues a new fetch. I am not changing production code here. The test states the expected behaviour, and if it fails, the fix belongs in the scene.

The test uses the GameRun harness. The start gives one extra farm and no horses. I wrap run.Server.Answer so the fetch for farm 0 returns a single retired horse, Umao (id 77, mRetired set). The SetHorseFarmID reply is rewritten to carry SERVER_RESULT_NG_STABLE_NUM_NOT_ENOUGH, and an `asked` flag records that the move was actually sent. After that flag is set, any FetchBreedingHorse request records whether its mFarmID is 1. Every request still goes through the original answer, so the rest of the protocol stays normal. Because the reload is only recorded once the `asked` gate is set, the initial load can't count as the reload.

The steps go to the main menu, change to MoveRetire and wait for an InfoMoveRetireHorse to appear. Then the test drops the horse with dropTo(0, 0, 0) and taps closeButton_. It asserts that the refusal was asked and that MoveRetire is still loaded. Finally it opens leftFarmPullDown_ and taps menuButtons_[1], then waits for a fetch of farm 1. Index 1 should be the extra farm, though the menu order probably needs a quick check. The comment above the test states the scenario in one sentence, as the neighbouring tests do.